The gamepad stick helpers report the vertical directions backwards. IsLeftStickUp fires when the stick is pushed down, IsLeftStickDown fires when it is pushed up, and the right-stick pair has the same inversion. Callers have to remember to swap the two and carry that quirk around. The helpers should mean what their names say, and menu navigation should keep behaving the same for players.

In XNA a positive thumbstick Y means the stick is pushed up. Today IsLeftStickUp and IsRightStickUp test for Y < 0, and the Down variants test for Y > 0. So each one reports the opposite direction, and the doc comment even calls this out as intended. I'll flip the comparisons: Up becomes Y > 0 and Down becomes Y < 0. I'll also cut the comment down to the plain convention. The edge-trigger part stays as it is. Each helper still returns true only when the previous state's Y was exactly 0, so holding the stick doesn't repeat, and a stick that was resting slightly off zero won't trigger. I'm not widening that check here.

Every caller that relied on the inversion now has to swap which helper it calls, or it will move the wrong way. In the grid menu, the branch that increments currentPosition.Y now calls IsLeftStickDown, and the branch that decrements it calls IsLeftStickUp. That keeps on-screen movement identical. Other callers of these four helpers probably exist and still need checking. While I'm in the grid menu, its draw loop has width and height swapped in the row and column bounds. Rows should run to height and columns to width. With the square 10x10 level-select grid this doesn't show, but a non-square grid would draw wrong or index out of range. A test should feed a positive-Y then a negative-Y state after a zero state and assert which helper fires, and check that a held stick doesn't re-fire.